The Oracle data-access layer still carries SQL written for another database, and its insert routine reports misleading results. Logging in fails because the user-table query is not valid Oracle. Fetching the latest sync timestamp fails because it uses non-Oracle conversion syntax. When CNAS data is imported, the returned code can be wrong: a skipped duplicate can wipe out or distort the count of rows written, and a write error while the database is still reachable returns a partial count instead of a failure. Callers need a reliable code: rows written, -2 when nothing changed, -1 on any write failure.

GetLoginNameByPwd selects from `user` without quotes. USER is reserved in Oracle, so the statement probably never reaches the table. I'll write it as the quoted identifier "USER". A quoted name is case-sensitive, so this only works if the table is stored in upper case. That is the usual Oracle default for unquoted creation, but it is worth checking against the schema. GetMaxTimeByTableName uses `Convert(max(Convert(col,datetime)) using utf8)`, which is not Oracle syntax. The Oracle form is TO_CHAR(MAX(CAST(col AS DATE)), 'YYYY-MM-DD HH24:MI:SS'). It still returns a text value, so the caller keeps receiving a string. One edge case: if the date column is stored as text, CAST AS DATE depends on the session's date format. I'll note that rather than try to solve it here.

The real logic problem is in InsertCnasData. The running count retMessage is added to on each insert or update. When a row's key matches and its data is identical, the code sets retMessage to -2, which throws away any count reached so far. Rows after that keep adding to -2, so one later update yields -1. Callers would read that as a connection error. The catch block sets -1 only when TestLink() fails. So a rejected row on a live connection returns whatever partial count existed, possibly 0, and that looks like "nothing to do".

The fix has three parts. First, -2 applies only while nothing has been written: set it only when retMessage is still 0. Second, every write adds to Math.Max(retMessage, 0), so a pending -2 is dropped and the count restarts from zero once something is actually written. Third, any exception in the loop sets -1 unconditionally. The doc comment's -1 meaning becomes "connection error or write error". I prefer this to checking TestLink() more carefully. A half-finished import is a failure whatever the cause, and the catch leaves the loop anyway, so -1 is never overwritten. Note that -1 is still the value the catch gives when the connection itself is down.

The DB2 implementation has the same pattern and needs the same three rules so both backends agree. While in that file I'll also fix its placeholders: `@name` is not valid for OleDb, which expects `?`, in both the insert values and the update SET list. I'll also guard the instrument-column append against an empty column name.

Tests should pin down the return contract. A single-row insert whose write throws must now return -1, not 0, and the existing service test needs that expectation updated. Ideally there are also cases for all rows unchanged returning -2, and for one unchanged row followed by one update returning 1 rather than -1.